Several PlayMaker actions use opaque local names like go1, pos1, num, G1, c1, T and V1, which make them hard to read and maintain. In this nearest-child action, rename the locals so their roles are clear, with behavior left exactly as it is.

This action takes the owner's position, walks every child of ParentGO, and measures the offset from the owner to each child. It zeroes the x, y or z component when the X, Y or Z flag is off, and tracks the smallest distance starting from 99999. The fields go1 and pos1 say nothing about their roles. One holds the parent whose children are searched, and the other holds the current child's position. Because go and go1 sit side by side, it is easy to confuse the owner with the parent. I am renaming them to parentGo and childPos. I am only renaming and not restructuring the loop, for example into locals inside it, so the change stays trivially reviewable and clearly does not alter behavior.

Renaming private fields has no serialized or public surface. The public ParentGO, X, Y and Z fields stay untouched, so inspector data is unaffected. The same kind of cleanup goes into the related actions in the project. There is nothing new to test. An existing check that the closest child is still chosen, with axes masked as configured, would show nothing changed. A parent with no children still skips the loop entirely.